Starting the app through Host.Start is meant to behave like launching a fresh process, yet the Core's static App state, meaning the signed-in user and the build-number check, carries over from whatever ran before. Every caller of Host.Start should get a genuinely clean start without having to reset that state itself.

Today Host.Start resets AutoMapper and MvxAndroidSetupSingleton, then creates the Application and launches the launcher. It never touches VALMEMEX.BELNETRA.DALROREL.SurveyMobile.Core.App.CurrentUser or BuildNumberVerfified. The test session works around this with a private StartProcess helper that clears both fields before calling Host.Start. So any other caller of Host.Start can inherit a logged-in user or a passed build check from an earlier run, and the promise of a "fresh process" is only half kept. The reset belongs in Host.Start itself, next to the other process-level resets and before Application.Create, because that is where "new process" is defined. Keeping it in a test helper leaves the behaviour depending on which caller happens to be used.

Once Host.Start does the clearing, StartProcess in the session class becomes redundant. Both the session's creation path and Restart can call Host.Start directly. I should still check whether any other code calls Host.Start and relied on the state surviving a restart. A test should sign in, call Host.Start again, and confirm that CurrentUser is null and the build check runs again.